In the market, when the player's coins cover neither the second nor the third item of a food panel, only the noCoin2 warning appears. The dearer item then looks affordable. Each unaffordable price should show its own warning, and this should hold on every food panel.

In MarketVegetable.Init, and in the matching Init of the other food panels (Fruit, Drink, Dessert, Candy, Special, FastFood), all warnings are cleared first. Then price2 is compared with Loader.coins. The price3 check sits in an else-if, so it runs only when price2 is affordable. If both prices are above the coins held, noCoin2 shows and noCoin3 stays hidden, and the player can try to buy the third item. The fix is to make the price3 check a separate if, so each flag depends only on its own price. Reordering the checks or flipping the priority would still leave one flag hidden. The doc comments on every panel describe only one coin flag showing, so they need rewriting too.

All seven panels share the bug and must change together. A test should start with a coin count below the dearer prices. It should check that noCoin3 covers BuyFruit5 after a purchase, and that on each of the seven panels, reached with MarketNext, both noCoin2 and noCoin3 are shown when neither price is covered.